When importing a panel of type 2 or 3, any exception during import is silently swallowed and the method still returns 0. Callers can't tell a failed import from a successful one. Failures should be reported to the caller through the return value.

The method switches on the panel type. The branch above case 2 rethrows after catching. Cases 2 and 3 each wrap FacpObject.CreatePanelObject and the following population in a try block with an empty catch. They then break and fall through to the shared return 0. A failure partway through leaves objFACP partly built, and the caller sees success. I want these two cases to return -1 from their catch blocks. Once they do, the break after each try/catch can't be reached and should go. The existing comment describing the silent swallow also needs rewriting.

I'm not rethrowing as the other branch does, because that would change how callers behave. Existing callers probably expect a return code from these types, so a distinct -1 is the smaller change. objFACP can still be partly filled on failure, so callers need to check the return value before using it. I still need to look at whether each caller checks the return value. Tests should force an exception in the type 2 and type 3 paths and assert -1, and check that a clean import still returns 0.